The wind pulse script stores its internal state in fields named with single letters and digits: t, t2 and p. Anyone reading the alternating calm and blow coroutines has to trace each one back to work out which is the pause, which is the gust length and which is the saved strength. These fields should get descriptive names, and behaviour must stay exactly the same.

The script copies the inspector value of windMain into p in Awake, before OnEnable sets the wind to zero. OnEnable then copies periode into t and TempsDActivation into t2, and starts boucle. That coroutine waits t seconds and starts blow. Blow sets windMain back to p, waits t2 seconds and zeroes it again. The comments already explain when each value is captured, but the names themselves say nothing. I'll rename them to calmTime, blowTime and windStrength. Those names match the two phases the coroutines alternate between and the value that gets restored at each pulse.

This is a pure rename of private fields. The public fields periode and TempsDActivation keep their names, so serialized scene data and inspector values are unaffected. The capture timing stays as it is: strength is read in Awake, durations in OnEnable. The remaining references inside blow and boucle need updating too, so I'll check that nothing in the file still uses the old names. A quick play test should confirm that the wind starts at zero, blows at the inspector strength after the calm period, and stops after the activation time, just as it does now.